Callers of several query helpers, such as GetByDefaultAccountingClassID and GetByParentAccountingItemID, must pass a QueryModifier even when they only want default paging, filtering and ordering. They end up writing an explicit null. Callers should be able to leave the modifier argument off entirely.

Methods like GetByDefaultAccountingClassID and GetByParentAccountingItemID take a required QueryModifier. By the comments, a null one is already replaced with a fresh modifier. So passing null is legitimate, and the parameter is required only by its signature. The fix is to give the modifier parameter a default of null, so the existing null handling covers the omitted case. An overload without the parameter would also work, but it would double the method count and the signatures for no gain. Because the null handling already exists, the behavior for explicit callers does not change.

The same change has to go on matching helpers elsewhere, for DistributionList, FeatureNote, Invoice, Company and others. Some of those, such as GetNotInUser and GetNotInCourse, I still need to check for their own null handling. The in-place mutation of a supplied modifier is outside this task. A test should call each method without a modifier and get the same result as an explicit null.